In the method that loads a feed's articles, the local variable holding the timestamp string is called `retention`. The value is actually a cutoff moment, not a retention period, and the SQL binds it as `@cutoff`. The name should match what it holds so readers don't mistake it for a duration. Behaviour must stay unchanged.

The method computes `DateTime.Now.AddHours(-retentionHours)` and formats it as "yyyy-MM-dd HH:mm:ss". It stores the result in a string named `retention` and binds it to `@cutoff`. The query keeps unread rows, and read rows whose PublishDate is at or after that moment, ordered newest first. Having both `retentionHours` and `retention` in scope suggests the second is also a length of time, when it is a point in time. The comment above the query already calls it "the cutoff". I'll rename the local to `cutoff` so it agrees with that comment and with the parameter name.

This is a local rename only. The format string, the query text, the parameter names and the reader mapping stay as they are, so results can't change. The variable is declared and used inside this method, so no other code needs touching. No new test is needed. Any existing test that checks read articles older than `retentionHours` are dropped while unread ones are kept should still pass unchanged.